The MongoDB syncer has several faults. A full sync that fails part-way still purges, so stored items that sit on pages it never fetched are deleted. The queue count can drop below zero when lazy-loaded items expand into models, or when a batch waits in the channel. Archivable models are converted more than once, so the copy that gets saved may not be the one that was counted. Tests should also cover two more things: a commit that cannot get a connection should retry at a measured pace and then succeed, and the gauge should never report a negative length.

Today `SynchronizeAllAsync` pages through the provider and adds each page's count to `totalCount`. When a page throws, the catch logs the error and sets `pagecount` to 0, which ends the loop. `totalCount` keeps the items from the earlier pages, so the `totalCount > 0` check still passes and the purge runs. Anything stored that would have come from the unfetched pages gets deleted. The fix is small: zero `totalCount` in the catch. The finally then adds a `pagecount` of 0, and the purge is skipped. I prefer this to tracking a separate failure flag, because the existing guard already means "only purge after a real run". To test it, I store a product first and then serve three pages: a good product, a `LooseProduct` that cannot be queued, and a later product. The provider should be asked for pages 0 and 1 only, the later product should be absent, and the stored product should still exist.

Next is the archivable overload. It passes a lazy `Select(...).Where(...)` down to the `IArchiveModel` overload. That overload probably enumerates once to count, and the worker enumerates again to write, so `CreateArchiveModel` runs twice and the saved copy is a different object from the counted one. Materialising the list with `ToList` at the call keeps the counted models and the written models the same. To pin this down, I need an `IArchivable` test double that names each copy by a call counter. After a sync, the stored token should be named "copy 1".

The queue count has the lazy-item problem. An `ILazyLoadedArchivable` is counted once when it is queued. The models it loads are counted again as the worker enqueues them into `record.Data`, and each is decremented as it is written. Nothing takes away the lazy item's own unit, so the balance is off. I will decrement `_queueLength` once when the worker takes a lazy item. The loaded models then carry their own counts.

The second queue-count concern is a batch that waits in the channel while a commit resets the count. I only update the comment in `WaitForIdleAsync` here, since it already waits on `_channel.Reader.Count`. The test is there to catch any negative value. It needs a way to observe every value the count takes, so the test scope helper gets an optional `IGauge` that I register in the container when it is given. A recording gauge keeps every `Set` value. The test first runs a lazy item that loads two tokens. It then runs a lazy item that blocks on a gate, queues a plain token with `forceWait` false while the worker is held, and releases the gate. No recorded value should be below 0, and `QueueLength` should end at 0. The channel capacity of 1 in the scope helper makes the waiting batch real.

For the connection case, I wrap the real manager so that the first open, the syncer's start, succeeds and later opens throw `TimeoutException` until a flag is cleared. I build the syncer directly from default settings and a logger and queue one token. After a 500 ms delay, the open count must lie between 1 and 3. That shows the retry pauses rather than spinning. I still need to check that the commit path really pauses, and adjust it if it does not. After the flag is cleared, waiting for idle should persist the token.

Each new test is self-contained: its own scope or syncer, disposed at the end. That way the shared `Syncer` fixture's state does not leak between tests.